In Parts_Tower, the bullet-tier selection code uses vague local names ("a", "SetNum") that hide their meaning. The doc comment on CorWaitTime is also oddly qualified, as if only some methods ignore it. Rename the locals so they read as "highest bullet index" and "chosen bullet index", and make the comment plainly say the field is unused. Behaviour must not change.

The setup method reads a float array. Slot 0 becomes Damage, slot 1 becomes at_speed, and slot 2 is a bullet tier. It stores the last valid index of Ob_Bim_All in a local called "a" and picks an index into "SetNum". If the last index is less than or equal to the tier (cast to int), it uses the last index; otherwise it uses the tier. That index then selects Ob_Bim. The logic is fine, but "a" and "SetNum" say nothing. I'll rename them to maxbim_ and nownim_-style names, maxbim_ and nowbim_, which match the trailing-underscore style of getfloatdata_ already used here. The CorWaitTime comment gets simplified to "Unused." I'm only renaming, not restructuring. Swapping in a Mathf.Clamp would be tempting, but it would quietly change how negative tiers behave, and the existing comment says those are not clamped.

The comparison, the branch targets and the final indexing must stay exactly the same. Only the names change. A test should pin down a few cases. With four bullets, a tier of 7 should pick index 3. An in-range tier should pick itself. The Damage, at_speed and AS_PLUS values should be unchanged. Other code probably doesn't reference these locals, but I'll check that nothing else depends on them.